The log view no longer builds: its lookup that picks which item to show around the hour boundary still reads an item's estimated end through a name that log items no longer offer. The view needs to compile again, with the same on-air selection as before.

In LogView, the code that forces a default base sequence and finds a discrete item to display filters _CurrentSequenceLogDisplayItems twice on an item's estimated end. The first check asks whether any item from an earlier sequence base runs past BaseNow's SequenceBaseDateTimeUtc. The second looks in the current base for the first item, via FirstOrDefault, whose estimated end is before Date.UtcNow. Both read l.EstimatedEndDateTimeUtc. The log item's estimated end is now reached as EstimatedEndUtc, so these two lambdas are probably what keeps the view from building.

I am only swapping the member name and keeping the comparisons exactly as they are: strict greater-than against the base time, strict less-than against now. I am not adding a compatibility alias on LogItem, since that would leave two names for one value. I still need to check that EstimatedEndUtc means the same thing and has the same type as the old member, and search the project for any other uses of the old name. A test should confirm that items which straddle the hour boundary still trigger the forced-base branch, and that Prev still picks the same item.